Copying data between an LCEnhanced test and an LC_EnhancedProcedure (EPC) crashes with a null reference when the procedure carries no Data object. This happens in both copy directions. A procedure without data should be handled without throwing, so callers can copy data reliably.

In the method that copies the test's plugin data into the EPC, the guard checks only that test and test.PluginData are non-null. It then goes straight to epc.Data.ResultValues, so an EPC whose Data is null throws. CopyEPCDataToActData has no guard at all before it reads epc.Data.ResultValues. The cause is the same in both places: the code assumes every procedure carries a Data object.

I'll add epc.Data != null to the existing condition in the first method. That keeps its current contract: when nothing is copied it falls through and probably returns false, which is what the existing comment about null inputs describes. The second method returns void, so an early return when epc.Data is null is the simplest fit. A null epc itself is still unguarded, and I'm leaving that alone. A test should pin down two things. With epc.Data null, neither method throws. With epc.Data null, the first method reports that nothing was copied.